The code that parses scheduled job records from the iSeries reads each column by a bare number added to the record's starting position: 1, 2, 5, 7, 12 and so on. Nobody can tell from the code which spool field a number means. A layout change is easy to get wrong, and a typo goes unnoticed. Group (*GRP) and job (*JOB) rows should read their fields by field name, matching the other job-supervisor mappers. Every property must still come from exactly the same column as today, so parsing behaves identically.

Today the parser walks a flat record and, on seeing a "*GRP" or "*JOB" type marker, reads the following columns as parseIndex plus a literal. For a group that is item status at +1, name +2, text +3, schedule type +4, date and time at +5 and +6, repeat +7, until +8, invoker system and group at +9 and +10, forecast +11 and status +12. For a job entry it reads item status +1, group name +2, job number +3, text +4, date and time +5 and +6, start +7, end +8 and status +10. Offset +9 is never read for jobs, which fits the "no remote system at this time" comment. The numbers mean something only if you already know the spool layout.

The fix is to name these positions after the iSeries fields. I'll use a JobGroupFields and a JobEntryFields enum with members like ITEMSTS, GROUP, TEXT, SCHTYPE, SCHDATE, SCHTIME, REPEAT, UNTIL, INVKSYS, INVKGRP, FORECAST, STATUS, JOB, SCHSTR and SCHEND. Each read then becomes parseIndex + (int)Enum.Member. I considered const ints on the class, but the sibling mappers for schedules, groups, inquiry messages and conditions are moving to per-record enums too, and an enum keeps one record's layout in one place. The explicit int cast is a bit noisy, but it keeps the record API untouched. Every member has to carry exactly the value that is hard-coded now. I'll pin the values explicitly in the enum rather than trust declaration order, so the gap at 9 in the job layout is visible.

One thing needs a careful look. The JobGroup mapper elsewhere is being switched to JobGroupFields.GROUP and JobGroupFields.TEXT, and its comment says column 0 is the group name and column 1 its text. Here, relative to parseIndex, the group name sits at +2 and text at +3. The same enum probably cannot serve both layouts unchanged, so I must check whether those are really different record shapes needing separate enums. I must not quietly shift either one's columns. A silent off-by-two there would scramble names and descriptions.

The control flow stays exactly as it is. The non-zero REPEAT test still decides whether RepeatInterval and RepeatUntil are filled. The "-1"/"0" checks on the start and end columns still skip unset times, and start and end still take the current group's schedule date when a group is known. The "*-" prefix is still stripped from the job status. The temporary group built from the job's own GROUP, SCHDATE and SCHTIME columns is unchanged, and so is the final overwrite of jobGroup.ItemStatus from the job row's ITEMSTS. I'll leave the repeated GetString calls on SCHSTR and SCHEND alone, since this is a naming pass rather than a cleanup.

The comment about telling the while-loop to expect 11 fields relies on record widths that the enums don't express. I'll probably leave that count alone for now. Still, I should check that it agrees with the highest job field index plus the type column, so nobody later reads it as derived from the enum.

For tests, the point is to prove nothing moved. I'd feed a synthetic record holding a *GRP row followed by *JOB rows, with every column set to a distinct value. Then I'd assert each ScheduledJobGroup and ScheduledJobEntry property against its expected column, including the repeat and non-repeat paths and "-1"/"0" start and end values. I'd also cover a job whose group differs from the preceding one, and confirm that column 9 of a job row has no effect. The same fixture should run against the group mapper to settle the column 0 versus +2 question.